In TCPIpGet, several local variables and parameters have names that say nothing about what they hold. The lines read from the text resource and the pieces of the "ip:port" reply are both called strArrays, and the value passed to DC in IGet and IGetIPAndPort is just p. This makes the startup IP/port lookup hard to follow. The wanted outcome is the same code with names that say what each value is, with no change to behaviour, to public method signatures beyond parameter names, or to the ajaxIP and ajaxPort results.

Start reads the resource named by fname, splits its text on newlines, takes the line at idx, trims it, and passes it to IGetIPAndPort. That coroutine fetches WWWLocated.Instance.getPort. If there is no error, it runs DC over the response text with that line and splits the result on ':'. Element 0 goes to ajaxIP and element 1, converted to an int, goes to ajaxPort, and then nextLevel is loaded. The same generic name, strArrays, is used for two unrelated arrays. The parameter p hides the fact that the resource line acts as the key DC uses to read the response. IGet has the same p.

I'm only renaming. The resource lines become keyLines, the parameter in both IGet and IGetIPAndPort becomes key, and the split reply becomes address. I'm not restructuring the parsing or adding checks for short arrays, a missing idx line, or a reply with no colon. That would change behaviour, and this task is meant to be neutral. Those index accesses stay exactly as they are. The string literals, the log text, and the order of operations stay untouched.

A parameter rename is source-compatible for positional callers. C# callers using named arguments such as p: would break, though, so I still need to search the project for any call to IGet or IGetIPAndPort that passes p by name. Start is the only call site I know of, and it passes the argument by position. There is no new logic to test. The useful check is that the project still compiles and that, for a given resource line and server reply, ajaxIP and ajaxPort come out the same as before.